Several test files each build their own throwaway temp folders holding empty marker files such as sl.interposer.dll or game executables. That setup code is repeated, with slightly different prefixes and steps. The tests should share one way of making such folders, so each test is shorter and the setups stay consistent.

In StreamlineIsFoundUpToThreeFoldersDownOutsideDevelopmentBuilds I build a GUID-named folder under the temp path by hand. I create bin/development in it and write an empty sl.interposer.dll there, then call InterposerFolder with a depth of 3 and expect null. Later I add a copy under bin/x64. SettingsTests already has a private Folder helper that does this from relative paths, and other tests repeat the same few lines. So I am moving that helper into Shared as Shared.Folder and using it everywhere, rather than copying the private one into each class. The Shared version also creates the root folder itself, so calling it with no files still yields an empty directory, which the cache and d3d12 tests rely on.

Here the development case becomes a single Shared.Folder("bin/development/sl.interposer.dll") call, since the helper makes the nested directories. The x64 path is still built by joining onto root, and its creation stays manual because it has to happen after the first assertion. The temp prefix changes to a plain "od-", which is probably harmless because each name carries a fresh GUID. The test should still pin down both outcomes: null while only bin/development holds the file, and a found folder once bin/x64 has it.